The tag name manager still builds against the old shared utility libraries (BelteVex.Misc, FSResourceManagement, parts of FSInterfaces), and those have moved to new namespaces. The project needs to compile against the relocated libraries. The import/export code also needs to recognise byte, bit and combined-element byte items as exportable items.

TnmCombinedElementByteItem currently pulls its helpers from BelteVex.Misc.Utils and BelteVex.Misc.Utils.Misc. Those now live under Norvatec.Nessy.Misc.Utils, so I switch the using directives. No type names change, so I expect the rest of the file to compile unchanged. The same swap has to happen across BL, UI and Properties. FSResourceManagement and several FSInterfaces.V1.Implementations namespaces move to Dorreren as well. In one UI file a fully qualified Misc.UIControls reference has to be respelled, and the BitState members there change from On/Unavailable to Green/Gray. Where ModuleType probably becomes ambiguous, I add an alias for it.

I am also adding ITnmImportExportItem to this class, alongside TnmByteItem and TnmBitItem. That lets the import/export core handle every leaf item through one interface instead of type-switching on each class. I still need to check which members that interface requires and whether the class already provides them. A test should confirm that a combined element byte item is picked up by export and round-trips through import.